The black AI's distance measure ignores white counters that stay stuck in white's own camp with no move. Black can end up blocking them in, and then the game never finishes. Black's evaluation should count this against itself, so that it plays to let such counters out and the game can end.

Right now Distance() sums two things for black. For each counter outside white's camp it adds a hundred times the king's steps to the nearest camp cell that no black counter holds. For every counter it adds the king's steps to the far corner (1, 8). Nothing in the sum looks at white. If a white counter is still inside its own camp and black's counters have walled it in, black scores the position as good, and the game stalls. The ending probably needs white to leave its camp.

I plan to add a large penalty to the same sum. For each counter in LightCounters that IsInLightCamp reports as home and for which Reachable returns an empty list, I add a thousand. This keeps everything inside Distance, so whatever search already minimises it also steers away from boxing white in. I chose a thousand so it outweighs the small step counts. Since Reachable is called per white counter, I should check that it reflects the current board state.

A test should pin down two things. A position where black leaves a white home counter with no move must score higher than the same position with the counter freed. A white counter that is immobile outside its camp must add nothing.